The UI component enums have been renamed to a single consistent vocabulary. This wizards panel still uses the old names for list alignment and component sizing, so it no longer builds. It needs to use the current names and keep the same layout behaviour.

The panel sets listComp.Alignment to ComponentListAlignment.LeftTop. When it builds a wizard definition component, it sets WidthType and HeightType to ComponentLengthType.Auto. Elsewhere in the project, the length types have settled on Fixed, Percentage and FitToContent, and the list alignments on names like Left and OneLineLeft. Older spellings such as Auto, Percents, AutoFitToContents and horizontal are being replaced in the other panels and executors. The SetWidth call already uses Percentage, so only these two spots in this file are stale.

The mapping is simple. Auto is the size-to-content option, so it becomes FitToContent. That matches the Auto-to-FitToContent change in the UIPanels dialog code. LeftTop becomes Left, which I take to be the top-left vertical stacking. That is probably right, but I should check against the enum definition rather than assume it. I won't add aliases for the old names, because that would keep the inconsistency alive. The check is that the project compiles and the wizard list still renders left-aligned, with each item sized to its content.